The sales/purchase report fails or gives wrong numbers in two situations. When the machine's regional settings use a comma as the decimal separator, the exchange rate is written into the generated SQL as something like "0,5", which breaks the query or changes its meaning. Separately, the extra user-chosen report fields come out empty or raise an error, because the grid cells are filled by looking up the wrong column name in the result row. The report should run under any culture and show the selected extra fields correctly.

The report builds its SQL as a string. In the main-currency case, and when the "not show item if zero balance" option is off, it embeds RpRate in two places. One is the tmpInv expression. The other is the sale_value multiplier. In both, RpRate is formatted with "0.##########". The comment just above already says 0.5 should become "0.5", but ToString with a format string and no provider uses the current culture. On a culture with a comma decimal separator, that produces "0,5". Inside a SQL multiplication, the comma either becomes an argument or column separator, or it is a syntax error. In every case the query fails or its result is wrong.

The fix I want is to pass CultureInfo.InvariantCulture to both ToString calls. I considered changing the thread culture around the query build. That is broader and more fragile. A parameterised query would mean restructuring a large string-built statement. The invariant provider is the smallest fix that keeps the format string and its comment accurate. Integer-valued rates still print without a decimal point, and very small rates are still cut to ten decimals, as before. Other numeric values concatenated into SQL in this file probably deserve the same check, but I'll only touch the two RpRate sites I've confirmed.

The second problem is in the loop over ReportFlds when the grid is filled. Each TowStringsValue pairs Value1, the grid column key, with Value2, which looks like a qualified source expression such as "table.column". The loop currently reads Dr[iStv.Value1], as if the result set used grid column names. The select list most likely exposes these fields under their bare column names, so the lookup should use the part of Value2 after the last dot. LastIndexOf returns -1 when there is no dot, so adding 1 gives 0 and Substring returns the whole string. That makes unqualified names work too. The existing guard that skips entries with empty Value1 or Value2 stays in place. I still need to confirm that the select clause really aliases these fields by their bare names, and that no two fields share a trailing name.

Tests should run the report under a comma-decimal culture such as de-DE with a fractional rate, and check that the SQL contains "0.5" and the query executes. They should also select extra report fields, both with a table-qualified Value2 and with a plain one, and check that the grid cells are filled with the right values.